The adaptive table-locking enumerator factory is cluttered with casts that do nothing. Enumerator objects get cast to System.Collections.IEnumerator when they already implement it, and article-list elements get cast to object before being returned from Current. These casts make the nesting of filter, permuted and regular enumerators hard to read, and they hide which conversions really matter. The goal is a cleaner factory where every remaining cast has a purpose. This is part of a wider cleanup of the replication code. Behaviour must not change: the same enumerators wrap the same articles in the same order.

Right now the factory method returns a TableArticleFilterEnumerator wrapped around either a RegularArticleEnumerator or a PermutedArticleEnumerator. Each of those constructions carries an explicit (System.Collections.IEnumerator) cast on the outer object and another on the inner argument. The Current getters in the regular and permuted enumerators also cast the element they return to object. TableArticleFilterEnumerator is declared as implementing System.Collections.IEnumerator. The other two are used the same way, so they probably implement it too.

None of these casts is needed. A class that implements an interface converts to it implicitly, and anything converts to object implicitly. Since every cast is an upcast or an identity conversion, I can drop them all and the compiler will emit the same conversions. The one thing I still need to check is the parameter type of the TableArticleFilterEnumerator constructor. If it takes IEnumerator, the inner cast goes away cleanly. If it took a more specific type, the cast would have been a compile error already, so it must accept what it gets now.

I am only removing casts, not reshaping the method. The branches on m_PermutationVector stay as they are, and so do the calls to CreateInitialPermutationVector and RotatePermutationVectorRangeToTheRight, with the same arguments. I could rename or merge the two identical PermutedArticleEnumerator returns, but that is out of scope here. The Current getters keep their guard: they still throw InvalidOperationException when m_CurrentIndex is -1 or m_ReachedEnd is set.

The same kind of cleanup is happening elsewhere: casts to IEnumerable before GetEnumerator, an IEnumerator cast in the COM error collection, and a System.Type cast on GetType. One of those, the ArrayList cast on the dependency collection, needs its own look. It only compiles without the cast if DependencyCollection exposes GetEnumerator itself. Tests should pin down that the produced sequence of articles is identical for the regular path and for both permutation paths. They should also confirm that Current still throws before the first MoveNext and after the end is reached.